Opening a dialog through DialogManager.Show is clumsy. Every call must pass a caption, text and both callbacks even when the dialog sets its own texts or needs no callback. The result comes back as a plain Dialog, so callers must cast before they read a subclass's fields. Show should accept short calls with named arguments (position, on-selected, on-closed callbacks) and return something callers can use directly.

Right now Show demands Caption, Text, OKAction and CancelAction positionally, takes an optional defaultPosition, and returns Dialog. Dialogs like DialogAmmoShop set their own caption in Start and expose results such as updateViaGem, BuyTime and BuyTimeGems. Callers therefore end up passing empty strings and nulls, then casting the returned Dialog to reach those fields. I'll give Caption and Text empty defaults and the two actions null defaults. I'll rename the position parameter to pos and add onSelected and onClosed as alternate names for the OK and cancel callbacks. When assigning, OKAction ?? onSelected and CancelAction ?? onClosed mean an explicit positional action wins if both are given. Returning dynamic lets callers read subclass members without a cast. Callers that assign the result to Dialog still compile.

Renaming defaultPosition breaks any caller that passes it by name, so I need to search for those. Using dynamic probably needs the project's scripting runtime and the Microsoft.CSharp reference to support it, which I should confirm. I also need to check which object the method actually returns. A test should cover several cases. A call with only a dialog name and onClosed should reach CancelAction when CloseButton is clicked. OKAction should take precedence over onSelected. The pos argument should still place the clone.